The WPF dialogs and the OpenGL host window need a number of user32 calls: registering a window class and creating a child window, getting and releasing its device context, focus and activation, the system menu's close item, cursor position and hit-testing, window and monitor rectangles, window positioning, and message boxes. The shared interop file only covers gdi32 today. I want one well-typed, Unicode-correct set of user32 declarations next to the gdi32 ones, so every dialog uses the same signatures and structs. The mouse wheel handling also needs the shift, control and alt key-state masks.

The shared interop file currently holds the Gdi32 bindings and an internal Constants class with font metrics, and that is all it offers for native calls. The dialogs and OpenGLHwnd call into user32 for window creation, menus, monitors and message boxes, and those declarations need one place to live. I'm adding a public static class for them right after Gdi32, so the two native libraries sit side by side and callers only depend on this file for signatures.

I'm binding the wide-character entry points by name, meaning DefWindowProcW, RegisterClassW, CreateWindowExW, LoadCursorW, ModifyMenuW, GetMonitorInfoW, SendMessageW, MessageBoxW and GetWindowLongW. Every struct that carries strings also gets CharSet.Unicode. Relying on the default charset and ExactSpelling lookups could resolve to the ANSI variants, and that would garble class names, captions and MONITORINFOEX.DeviceName. Where the friendlier name reads better I keep it, such as CreateWindowEx and MessageBox, and set EntryPoint to the W function.

The structs have to match the native layout exactly. RECT and POINT are sequential ints, and RECT gets read-only Width and Height so callers stop writing Right - Left by hand. MONITORINFOEX ends in a 32-character ByValTStr, and GetMonitorInfo rejects it unless cbSize is filled in, so the struct gets an Init method that sets Size from Marshal.SizeOf. WNDCLASS holds a WndProc delegate that is marshalled as a function pointer. If that delegate is collected while the class is still registered, the next message crashes. The binding can't prevent this, so I'm documenting on the struct that its owner must keep the delegate alive. OpenGLHwnd will need a look to confirm it stores the delegate in a field.

Some signature choices are deliberate narrowings. LoadCursor takes an int so callers can pass a system cursor id such as 32512 (IDC_ARROW) directly. CreateWindowEx takes lpParam as an int, because the callers only ever pass 0 for no creation data. Both are noted in doc comments so nobody tries to pass a real pointer through them. GetWindowLong returns int, which is enough for GWL_STYLE. SC_CLOSE appears both as a uint constant and in a SystemMenuHandler enum, together with a MenuFlags enum for MF_BYCOMMAND and MF_DISABLED. That lets existing call sites that use either form compile without edits. MessageBox takes a HandleRef so the owner wrapper stays alive for the duration of the call. The WM_ message ids and the SWP_ flags are plain constants because they get or'ed together and passed as ints and uints.

Outside this file, the dialog constants block in wpfdialogs ends at VK_TAB. It needs MK_SHIFT, MK_CONTROL and MK_ALT so the WM_MOUSEWHEEL handler can read the key-state bits from wParam. That means turning the VK_TAB terminator into a comma and ending the list on MK_ALT. Any duplicate local user32 declarations in the dialogs should probably be removed in favour of these, but that still needs checking call site by call site.

A test should check that MONITORINFOEX.Init sets Size to Marshal.SizeOf of the struct and that GetMonitorInfo then returns true and fills DeviceName for the monitor of a real window. It should check that RECT.Width and Height equal Right - Left and Bottom - Top. It should register a class with a kept-alive WndProc, create a window with CreateWindowEx, get and release a DC, and destroy the window without errors. It should also confirm that disabling SC_CLOSE through ModifyMenu shows up in GetMenuState.